The list-row labelling code uses vague, inconsistent local names: strTemp and temp_str here, and strParam in a sibling file, where the same name also means a status message. This makes the two copies of the row-building logic hard to compare and maintain. The names should describe their contents and match across files, with behaviour left exactly as it is.

Right now this block builds a row label from zidlist.ZName with a " - 删除" or " - 添加" suffix, chosen by IsSelected. It stores the label in strTemp. It then asks SFun.GetStringLine to break it into lines, measured against Lb.Width - 20 with a scratch bitmap from TempPic. The result goes into temp_str. The first line gets a trailing "\n" and every later line is appended with no separator. Neither name says what the value holds. The companion code in the other file does the same work with strParam and strLines, and it reuses strParam for an error message in another method.

I'll rename strTemp to rowText and temp_str to strLines so both copies read the same. This is a plain rename, not a merge into a shared helper, so the risk stays low and the output is identical. The odd join that runs "a", "b", "c" together as "a\nbc" stays as it is. The rename must cover every use, including the single-line else branch that reads strLines[0]. No new test is needed beyond checking that the labels come out unchanged, and probably that the code still builds.